The local variable that holds the bound WarehouseExtendDBSettings in the service registration extension is misspelled as `dbSetings`. Rename it to `dbSettings` so the code reads correctly and is easy to search. Behaviour must not change.

In the registration method, the code binds the "WarehouseExtendDBSettings" configuration section into a local named `dbSetings`. It then reads that local's ConnectionString inside the AddDbContext lambda for WarehouseExtendDbContext. The name is just a typo. It makes a search for "settings" miss this spot and looks careless next to the properly spelled type name. The fix is a plain rename to `dbSettings`, applied at the declaration and at the one use in the UseSqlServer call. The local is method-scoped, so no other file should need to change.

I am deliberately leaving everything else alone. The existing comment warns that a missing section makes Get return null and causes a throw when the context is first resolved. Adding a null check or a clearer exception would change behaviour, and that belongs in a separate piece of work. The lifetimes stay as they are: Transient for the context, Scoped for the options. No new test is needed. The project compiling, and the context still resolving with a configured connection string, is enough to confirm the rename.